Adding an address reports success even when nothing is saved. If no address type matches the requested description, no row is inserted and no error is raised, yet the caller is told it worked. Callers then go on as if the address exists. The call should report failure whenever no address was actually added.

Right now the add path builds an insert-from-select that only produces rows when an AddressTypes row has the given description and the member matches. It runs that with ExecuteScalar, throws the result away, and sets addressOkay to true as long as nothing throws. The method returns !isError, and isError is probably only set on exceptions, so a silent zero-row insert still comes back as success. The comment on the insert even says no error is raised.

I could check AddressTypes first with a separate lookup, but that is another round trip and could still drift from what the insert matches. Instead I'll use ExecuteNonQuery and treat a row count above zero as okay. The insert adds one row per matching member and type, so it can add more than one row, and "any rows" is the right test, not "exactly one". I also want the return value to follow the real result, so it will come from newAddressGuid instead of isError. I still need to check that the code after the insert clears newAddressGuid whenever addressOkay is false. Otherwise the return value won't change. I'll update the insert comment to match. A test should cover two cases. An unknown address type description should return false and leave no Addresses row. A valid description should return true and insert the row.